The explosion script is hard to read in places because of its variable names. The hero's Rigidbody is declared as `rbs` well before the branch that uses it and is left unassigned on every other path. The cart the hero drops is just `go`. The static `CountKill` takes a string called `name`, which reads like the component's own object name. The rename needs to make clear which object each of these refers to, without changing gameplay. Kill counting, mission progress, the hero knockback and the cart drop must all behave exactly as they do now.

Right now, inside the loop over colliders hit by the blast, `Rigidbody rbs;` is declared just before the GasBallon check, and the comment above it admits it is "assigned and used only in the hero branch". It only gets a value after the checks on `isWater`, `isBloodTrackBody` and `isExploid` pass. From then on it is what I turn non-kinematic, put under gravity, and throw with `AddExplosionForce(power * 750, explosionPos, radius, 2.0F)`. Because the declaration sits outside that block, a reader has to check that no other path touches an unassigned local. The name `rbs` also sits next to the prop `rb` and says nothing about whose body it is.

I plan to declare it at the point where it is assigned, inside the hero block, and call it `heroBody`. Then the comment explaining its scope can go, because the scope itself says it. All its uses are the slip sequence and the knockback within the same block, so moving the declaration inward does not change definite assignment or any value. Before I finish I still want to search the rest of the method to make sure nothing after that block refers to `rbs`.

In the cart branch, `go` holds `aim.GetChild(0).gameObject`, which is the cart the hero is pushing. That object then gets its `ForCart` enabled and `DropCart()` called on it. Calling it `heldCart` describes what it is. The long `hit.transform.parent.parent.GetComponent<PlayerController>()` chains could also be pulled into a local. I am leaving them as they are in this pass to keep the change a pure rename that is easy to review.

The `CountKill` parameter matters more. The class is a MonoBehaviour, so `name` already means the object's name everywhere else in the file. In this static method the parameter silently takes over that identifier. Each `name.StartsWith("ExplosionBarrel")`, `"ExplosionMine"`, `"ExplosionGrenade"` or `"ExplosionRocket"` check therefore looks like it reads the script's own object, when it actually reads whatever string the caller passed. The doc comment says this value is the killer's own name. Renaming the parameter to `killerName`, in the signature, the summary, the inline comment and every `StartsWith` test, removes the ambiguity. I considered keeping `name` and leaning on the comments, but the comments already exist and the name still misleads.

What else has to change: callers pass this argument by position (the summary mentions `Shooting.Fire`), so renaming the parameter probably does not affect them. Any caller that uses a named argument `name:` would stop compiling, though, so I still need to search for that. In the level controller, the same kind of cleanup renames `forLifeTime` to `deadMan` and drops a redundant cast, and I am keeping the two in step.

A test should show that behaviour is identical. A hero caught in a blast while not in water, not already a blood-track body and not already exploded should lose `damage` health, slip, have its NavMeshAgent disabled, and be thrown with the 750 multiplier. A hero holding a cart should drop it through `ForCart.DropCart`. For kills, a killer named with the `ExplosionMine` prefix should advance Tasks3_6 and not Tasks2_5 or Tasks3_9. A gun's name should advance none of the weapon-specific counts. The existing caps must still hold: Tasks2_5 below 3, Tasks3_9 and Tasks3_6 below 5, Tasks4_2 below 10, and Tasks5_6 below 50.